Users signed in as Contractor, OneTimeClient or Partner do not get the right item list on the communications screen. Their types are not matched, so they miss the conversation, gallery and related entries. Each should see what their counterpart role sees: Contractor like PMO, OneTimeClient like Homeowner, Partner like TradePartner.

The switch on UserInfo.BelroVikUserType only recognises PMO, Homeowner and TradePartner. The other user types now being used across the app (Contractor in the financials budget tab and the comment-visibility page, OneTimeClient as the client there) never hit these cases. They probably end up in whatever the switch does for unmatched types, which is not the per-role list. The contractor's staff should get the PMO list: project conversation, selectable homeowners, divider, gallery, contract. One-time clients should get the homeowner list with quotes and daily journal. Partners should get the trade-partner list.

Stacking the new labels on the existing cases keeps one list per role, so the three pairs cannot drift apart. Copying the lists into separate cases would let them diverge. Stacked labels only compile if each new member has a value distinct from its partner. I still need to check that in the enum, since other members are now aliases (Builder = Contractor, Company = TradePartner). A test should sign in as a Contractor and check the items match the PMO list exactly, and do the same check for OneTimeClient against Homeowner and Partner against TradePartner.